In the deposits diagram (Bodega > Depósitos), dropping a pending grape intake onto a tank should place that intake in the tank, after the user confirms, and then show the result. At the moment the paint panel's assign routine cannot reach the business process that does this, so the drop is not wired to the real assignment. The panel needs to call the bodega business logic reliably, so that intakes dropped on a tank end up in it.

AsignarEntradaDeposito in CtrlPaintPanelDeposito builds a stAsignarEntradaADeposito with IDDeposito and IDEntrada. It runs AsignarEntradaADeposito through ExpertisApp.ExecuteTask and then checks Realizado on the result. Every one of these references uses the bare name BdgDiagramaDeposito. The application project also has a screen class called BdgDiagramaDeposito, the diagram form that hosts this panel. Inside the application namespace, the bare name probably resolves to that form rather than to the business entity. The form has no stAsignarEntradaADeposito structure and no AsignarEntradaADeposito method, so the call does not bind. The diagram form hits the same clash with BdgVendimia and is being qualified as Business.Bodega.BdgVendimia, so I follow that convention here.

I'll qualify each use: the parameter structure, the result structure, both generic arguments of ExecuteTask and Task, and the AddressOf target. Renaming the form would touch its designer, the view names and the screen registration. An Imports alias at file level would be less obvious than the explicit path the sibling file already uses. The logic stays as it is: same fields, same check on Realizado. I still need to check that Business.Bodega resolves from this namespace to the intended entity. The test to pin down drops the pending intake E-9902 on a tank of diagram 99001 and answers the confirmation. It then asserts that the intake is recorded in that deposit, which proves the call reaches BdgDiagramaDeposito.AsignarEntradaADeposito.